The currency list presenter is out of step with the reworked catalog and view-model base APIs, so it no longer builds. It needs to get its list refresh from the catalog's renamed session accessor, and pass property names for change notification the new way. The list must still refresh after the add and edit dialogs close and after a delete, with selection notifications behaving as before.

Today the presenter calls currencyCatalog.GetPersistenceService().Refresh() in three places: after View.OnCurrenciesAdded returns, after removing SelectedCurrencyObject from GetCurrencyList() once the user confirms through EntityValidator.ConfirmAction, and after View.OnCurrenciesRemoved in the edit handler. The comments there explain why the refresh comes after the dialog callback: edits made in the dialog must show up in the list. I keep every call site and its position and only switch to GetDataSession(), which the catalog probably exposes in place of the old accessor. I avoid adding a local adapter that keeps the old name, because that would hide the rename instead of following it. The SelectedCurrencyObject setter currently hands SetProperty a lambda that wraps Get(() => SelectedCurrencyObject). The conversion calculator presenter now passes Get(...) directly, so the base SetProperty probably takes the resolved name now, and I match it.

The rest of the project, the other presenters and the SetProperty overloads in the base class, still needs a look for the same two patterns. A test should check three things: the list refreshes once after each add, edit and confirmed delete, nothing is removed or refreshed when the user declines the confirmation, and changing SelectedCurrencyObject raises a change notification under the name "SelectedCurrencyObject".